The hook accessors for the game's SteamTransport class do not build. The lookups for OnDestroy, CloseConnection, InvokeUnityDisconnectEvent and OnConnectionStatusChanged name their target methods in a way the compiler rejects, probably because those members are not accessible from outside SteamTransport. Until this is fixed, mods cannot hook these methods at all. They need to compile and still resolve to the same overloads as before: the parameterless OnDestroy, and the versions of the other three that take the Steamworks connection handle or callback types. Adding and removing a hook must always target the same method.

Each hook property on this static SteamTransport wrapper has an add and a remove accessor. Each accessor calls typeof(global::SteamTransport).GetMethod with Public, NonPublic and Instance flags, a null binder and an explicit parameter type array. It then passes the result to HookEndpointManager.Modify or Unmodify. The method name comes from nameof(global::SteamTransport.X). The comments beside these lookups already say that OnDestroy may be private or protected, which is why NonPublic is in the flags.

That points to the cause. nameof still requires the member to be accessible from where it is written. When OnDestroy, CloseConnection, InvokeUnityDisconnectEvent or OnConnectionStatusChanged is private or protected on the game type, nameof(global::SteamTransport.OnDestroy) fails with an accessibility error, even though reflection with NonPublic would find the method at runtime. The flags were designed for non-public targets, but the name expression defeats them. The other accessors in the class, such as those for GetCurrentRtt and DisconnectRemoteClient, probably target accessible members. I will leave them alone unless they turn out to fail too.

The fix is to give GetMethod the plain string name, for example "OnDestroy" or "CloseConnection". Everything else in each call stays the same: the binding flags, the null binder, the parameter type arrays and the null modifiers. The code offers two other routes. I could drop the type arrays and look up by name only, but that would make overload resolution ambiguous. The comments rely on the arrays to pick the parameterless OnDestroy and the HSteamNetConnection overload over a ulong one. I could also make the game members accessible, but we don't control that type. A string literal is the smallest change that compiles and keeps the exact same method selection.

The cost is that I lose compile-time rename checking. If the game renames one of these methods or reorders its parameters, GetMethod quietly returns null and Modify receives null at runtime instead of the build breaking. The CloseConnection comment already accepts this risk for parameter order. I have to type each literal identically in the add and remove accessors. Otherwise remove would target a different method or none, and a hook would be left attached. CloseConnection needs particular care because its type list (HSteamNetConnection, bool, string) must also match in both places.

A similar problem exists in at least one sibling hook file, SliderGamepadSelectable. There, the third GetMethod argument is cast as (global::System.Type[])null where the overload expects a Binder. That needs to become (global::System.Reflection.Binder)null, or the call will not resolve to the five-argument overload. Other generated hook files should get a look for both patterns: nameof on non-public members and wrongly typed null binder arguments.

A test should pin down that every one of these accessors resolves to a non-null MethodInfo on the real SteamTransport type. For OnDestroy it should check the parameterless overload specifically. For InvokeUnityDisconnectEvent it should check the HSteamNetConnection overload and not a ulong one. For OnConnectionStatusChanged it should check the SteamNetConnectionStatusChangedCallback_t overload. A second check should subscribe a hook and then unsubscribe it through the same property, confirming the method is left unmodified afterwards. This proves the add and remove accessors agree. A compile-only check of the whole hooks project would also catch any remaining nameof accessibility errors.